The tank form selection combo box in the tank editor shows its entries in an unpredictable order that does not match the order in which the tank forms are defined. Users should see the tank forms listed in their defined, stable order every time the editor opens.

Right now the constructor builds SelectionTanks as a ComboBoxDataAndSelectionContainer bound to "Tank_TankFormSelectionViewModelRef", with its backing storage chosen as ComboboxDataContainerTypes.Hashtable. A hashtable keeps no insertion order, so the enumeration the combo box is filled from follows hash buckets. That is probably why the tank forms appear shuffled and why the visible order can differ from the order they are added in.

The simplest fix is to switch the container type to ComboboxDataContainerTypes.ArrayList, which the container already supports, so entries keep the order they are inserted. I still need to check any code that fills or reads SelectionTanks by key, since lookups that assumed hashtable semantics may behave differently with a list, and whether duplicate entries become possible. A test should fill the tank forms in a known order and assert the combo box lists them in that same order, and that the current selection still resolves to the right tank form.